Reports always show "Shift=Unknown" unless someone copies the shifts configuration file into the report output folder. The shift file ships next to the application, so reports should name the correct shift from it, whatever report path is configured.

When the report builder fills the Shift bookmark, it calls GetShiftInformation with the finish time of the empty test, or of the clip test if there is no empty test, converted to local time. Today the shift file is looked up by combining _settings.PathForReport with ShiftsConfigFileName. PathForReport is where reports are written, usually a separate folder, so the shift definitions are not found there and the shift probably falls back to Unknown. The file belongs with the application, so I resolve it against AppDomain.CurrentDomain.BaseDirectory instead. I am not adding a new setting for the shift file's location: the default file already ships in the base directory, and one more path to configure is just one more path to get wrong.

Both branches, empty test and clip test, need the same fix. Other places that read ShiftsConfigFileName probably need a look too. A test should set reporting to a fresh reports folder that has no shift file, finish a clip test and then an empty test for the same order, and check that the report's single Shift= line is not "Shift=Unknown".